The test comments point at tracking labels, such as "J142", "J53", "Issue 13" and "gaps.md §g". These labels mean nothing to someone reading the test suite on its own. The tests should describe themselves in plain language. A reader should learn what each test checks from the comment and the test name alone, without needing an outside document or issue list.

In this slip test class, the class comment says it covers "Plain slips of gaps.md §g". Each test's comment opens with a job tag such as J142, J53, J158 or J109, followed by a sentence describing the behaviour. The sentence already carries the meaning. The tag only points somewhere a reader of the code may not be able to follow, and it can go stale when that list is renumbered. So I strip the tag prefixes and the gaps.md reference and keep the descriptive text as it is. I do not rewrite or merge the comments, because their wording still matches what the tests assert.

The same clean-up runs across the sibling test files: the MUI, shop and MUI-kit tests drop their "Issue 12/13" and J-number prefixes. It probably touches other test files too, so I will search for any remaining J-number or issue tags and catch them. Nothing executable changes. No test name, assertion or setup is affected, so the only check is that the suite still builds and the same tests pass. In the PathCheck test, the comment continues onto a second line. I make sure that continuation still reads as one sentence once the tag is gone.